Tests cannot store a scenario that has NPCs: the scenario helper always writes an empty NPC list. A test needs to put, for example, a telephone NPC into a stored scenario, so that calling that NPC from the phone in-game can be exercised end to end.

Today the `Stored` helper builds scenario.xml with a fixed self-closing `<NPCs />` element. Only the simulation, name and version can vary. I want a test that loads a scenario in which a telephone-class NPC spawns at load with a dialog, then calls it through the phone's context menu. So the helper needs a way to take NPC markup. The simplest fit is an optional `npcs` string, defaulting to empty, that is spliced between `<NPCs>` and `</NPCs>`. Existing callers keep working. With an empty string the element becomes `<NPCs></NPCs>`, which is probably read the same as the self-closing form, though I should check that the parser agrees.

The caller passes raw XML, so it is responsible for well-formed markup. That keeps the helper small, with no need to model NPCs here. The new test should check three things: no exception is written to the console when the dialog's tabs are selected as the dialog is built, the DialogMenu opens, and the greeting text shows. Making that pass also depends on serialized fields being non-null for behaviours in the loaded scene, which belongs to the host side.